When a second copy of the program is launched while one is already running, it performs its startup work before noticing the other copy. That clears the running copy's Cache and Jobs folders. The second launch should be refused with the "already running" message and touch nothing.

Right now Main runs its startup block first, and only then waits on _AppMutex for two seconds. Judging by the test, that block prepares the working folders and empties Cache and Jobs. Any failure in it is swallowed so the window still opens. So a second copy wipes the first copy's Cache and Jobs, and only afterwards does it notice the mutex is held, show "程序已经运行 !" and return. The fix is ordering. The single-instance wait has to come before anything with side effects. I'm moving the WaitOne check to the top of Main, keeping the two-second timeout and the message unchanged.

A test should hold the named mutex on another thread, put a file in Cache, answer the message box, and invoke the entry point. After that it should check that the file is still there.